Several methods in SharedClass hold a value in a local variable that is used only once on the next line, or never used at all. This adds noise and draws static-analysis warnings. The code should read cleaner with no change in behaviour.

In the sub-text pattern builder, I build a String from strTextLoc[select_index].pdtPOZ.PdtName.name, store it in a local s, and pass s straight to NOWY_WZOR_PDTN.UtworzWzorPodtekstu. The local does nothing else. So I can build the string inline in the call. The arguments are evaluated in the same order, so the string the method gets is unchanged. The ref arguments bmp and NEW_WZOR_PODTEKSTU are untouched, and the bmp != null check that follows still works the same way.

The same pattern shows up elsewhere, and I'll fix those in the same pass. An unused TextBitmap props becomes a bare constructor call. The temporaries tabelaNameTmp, val, wolne and liczba_kropek get inlined. In one place liczba_kropek is assigned and then overwritten before use, and only the second value is kept. Nothing needs a new test. Existing rendering and import output should stay byte-for-byte the same.